After calling Clear() on an ADX indicator (IndiAdx or IndiAdx2) and then running Calculation again on a fresh bar series, the lines are not rebuilt from the start. The same thing happens after the indicator is deserialized. The old ADX, DIPlus and DIMinus values stay in place, the new values are computed with no history behind them, and the result differs from a clean run. After a clear or a reload, the indicator should give exactly what a fresh instance would give on the same bars.

Right now both ADX classes choose a start index only from the ADX line. The condition checks `settingIndicators[0].PriceSeriesSource.Count > 0` twice, which is probably meant to be two different checks. If the line holds values, the loop restarts at its last index. Clear() and the serialization constructor empty the intermediate lists such as `_sdPlus` but leave the line series untouched. The next Calculation therefore resumes near the end with no running sums behind it. Values from the old bar set also stay in the lines, so the count and the last value are both wrong.

The fix is to resume only when the cached intermediates still cover the line, meaning `_sdPlus.Count` is at least the ADX line count. Otherwise I empty every line in settingIndicators and compute from index 0. I could instead have Clear() wipe the lines itself, but that would not cover deserialization, where the lists also start empty. The check belongs in Calculation, where both paths meet. The normal incremental case, with intermediates at least as long as the line, still recomputes the last candle as before. Clearing all lines, not only ADX, keeps DIPlus and DIMinus aligned. The doc comments on Clear() and both serialization constructors need to say that the lines are rebuilt from the first candle.

The test runs each indicator on 8 bars, calls Clear(), then runs on the full series. It asserts that the line count equals C.Length and that the last ADX value matches a fresh instance. For IndiAdx it checks a fixed 67.167167.